The 模板 (sm_yhmbinfo) listing query returns the template state, design count, print count, remarks, day and staff. It does not return how many photos the customer has already selected. The 精剪/video (sm_vdianyinginfo) listing query also leaves out the stored mailbox. Both values are already saved, so staff cannot see them in these lists. Both queries should return these fields alongside the existing ones.

There are two listing methods in this class. Each builds a SQL string that joins c_customerinfo, c_customerorder and c_customersp. The first left-joins sm_yhmbinfo as d and selects mbstate, xgtcount, sjcount, mbremarks, mbday, mbstaff and id as mbid. The second left-joins sm_vdianyinginfo as d and selects jjstaff, jjstate, jjday, jjphotocount, jjremarks and id as jjid. The columns that are wanted, the selected count on the template table and the mailbox on the video table, are probably already stored there. They are simply never selected, so nothing downstream can show them. The fix is to name d.yixuancount next to the other count columns, and d.mailbox next to the jj fields. The joins, the filters and the other aliases stay as they are.

I am adding plain column references, not an extra lookup or a separate query. The row already comes from the same joined d record, and the data is one-to-one with it. Because these are left joins, rows without a matching d record will return NULL for the new columns, as the other d fields already do. I still need to confirm that both columns exist in the schema. I also need to check that the front-end grid or any mapping code reads these names, because it probably needs a matching column. A test should check that both queries return the new fields with stored values, and NULL where no d row exists.